In fly mode, the player manager keeps the jump-button state in a field called `up`. That name is easy to confuse with direction vectors such as the camera's up axis or `Vector3.up`, which sit on the same line where the movement direction is built. Please rename the field so it reads clearly as a 0/1 input value. Fly-mode behaviour must stay exactly the same.

Today `up` is a private float field. It is reset to 0 every time the fly branch runs, which is when the `quarerexCollider.characterController` is disabled, and set to 1 while `player.GetButton("JUMP")` is held. It is then multiplied by `Camera.main.transform.up` to add upward motion to `direction`. Putting a scalar named `up` next to `transform.up` makes the expression hard to scan. A reader could easily take it for a vector. Renaming it to `upInput` makes clear that it is a button-derived scalar, and the axis it scales stays spelled out. I'm keeping it as a field and not turning it into a local, because that would go beyond a pure rename.

The field is private, so only the declaration and the three uses in the fly branch change. The other copy of this manager has the same field, and there it scales `Vector3.up`. It gets the same rename so the two stay consistent. Nothing observable should change, so no new test applies. A quick check in fly mode is enough: holding JUMP should still rise at the same speed, walking and running included.